The processor that handles order status messages still compares the order's sub-state against a leftover per-state enum cast to int, and it still imports a utility namespace. Both belong to the old order-state model. The status check should use the shared order sub-state enum the rest of the app is moving to. That keeps the "order is being offered" case working and lets the stale references go.

Right now the processor decides between a quiet path and a loud one. The quiet path plays the Offered_the_order sound and updates the status line. The loud path logs the message and shows a dialog. The quiet path is taken when the order's Stt is SearchIsInProgress and its SubStt equals (int)OrderStt_SearchIsInProgress.OrderAssignmentProcess. That cast is a sign SubStt used to be a plain int. Elsewhere SubStt is now compared directly against WelviRex.App.Enums.OrderSubStt values such as CarSearchBroadcast and CarSearchByDispatcher, so I compare it to OrderSubStt.CarSearchAuto here and drop the cast. OrderSubStt is already reachable through the existing WelviRex.App.Enums import.

The mapping needs care. I'm treating the automatic car search as the old "order assignment process". If the server also offers orders via broadcast, this check would send those to the dialog path, which probably needs a look. The WelviRex.Utils import appears unused in this file, so it goes, matching sibling processors. A test should check that SearchIsInProgress with CarSearchAuto plays the sound without opening a dialog, and that any other sub-state falls through to the dialog path.